Enum values in the fixed-asset entity, such as node types and depreciation methods, appear in the UI as raw identifiers. Aliases like Detail, FixedAsset and Assets have no captions of their own. They should show localized captions, with each alias reusing the caption of the value it equals.

Right now FixedAssetVO.NodeTypes and DepreciationMethods are bare enums. Anything that renders them has only the member name to work with. NodeTypes also has alias members that share an underlying value: Detail and FixedAsset equal Item, and Assets equals Group. A reflection lookup by value can't reliably tell which name it will get. So a display layer could label the same node "FixedAsset" in one place and "Item" in another.

I'm applying the same pattern the other VO enums use. The enum gets pointed at the EnumCaptions resource class, and each primary member names its resource key. Each alias gets AliasCaption naming the primary's key, so the caption is the same whichever name reflection returns. Keying through nameof means a missing resource entry fails at compile time. EnumCaptions probably needs Group, Item, StraightLine and DecliningBalance entries, and I need to confirm they exist. A test should check that every NodeTypes and DepreciationMethods member resolves to a non-empty caption, and that Detail, FixedAsset and Item give the identical caption.